The test comments in FlightTests still begin with "Job 8" and "Job 10". These labels point to a numbering scheme that a reader of the test file cannot look up. The comments should describe only the behaviour each test checks. They should read the same way as the other test classes once those drop their job numbers too.

The two theory tests in FlightTests open with comments like "Job 8, for each ship type: …" and "Job 10, for each ship type: …". The number says nothing about the behaviour and refers to a list that lives outside the code. The rest of each comment already describes the scenario fully: launch, coast, brake, cap, turn, and FOV for the first test, and the four ship-type abilities for the second. So I only need to drop the prefix and capitalise "For" so each sentence still reads cleanly.

I am not rewording anything else or merging comments. The HUD, menu, space and combat test classes are getting the same cleanup, so the whole suite stays consistent. No test logic, InlineData values or assertions change. The only risk is that a line wraps differently after the edit. Running the suite should show nothing new, since no behaviour is affected.